Several code comments across the connection view-model and report code use the odd word "pelrimex" (sometimes "PelriMex") where they mean field IDs. Readers can't tell what it refers to. The comments should say plainly that these are IDs, so the numbering rules they describe are understandable.

In this file, two doc comments use "pelrimex". One is on the plate material and thickness properties, which have IDs 302 and 303. The other is on the URBrace_WithReinforcementArea checkbox (ID 313), which raises notifications that can change what IsActive reports for other fields. The word is unclear. From context it always means the integer field IDs passed to Property, PropertyVisible and IsActive. Other files use the same wording in comments about numbering, visibility and notification, so I'm replacing it with "IDs" everywhere rather than explaining it in one glossary spot.

Only the comment text changes. The attribute arguments, OrderIndex values and getters stay as they are, so behaviour is unchanged. A test has nothing new to pin down. A project-wide search for the word in any capitalisation should come back empty afterwards, including in files I haven't opened yet. Any string resources or identifiers that happen to contain it still need a look before I decide to leave them alone.